In NullAcceptingTree, assigning a child through the key indexer stores the tree but leaves its Key and Parent stale, while Add sets them. Indexer assignment should also give a non-null stored tree the matching Key and this tree as its Parent, so navigation and lookups by Key stay consistent.

Right now the setter of NullAcceptingTree's this[K key] writes straight into sortedDictionary and does nothing else. A tree placed that way keeps whatever Key and Parent it had before. That might be a different key, a previous parent, or nothing at all. Add evidently sets both, so the two ways of inserting a child produce differently linked trees. Anything walking up through Parent or reading Key would then misbehave depending on how the child got there. The sibling tree types have the same divergent setter, so I'm aligning all of them to one rule.

I'll keep the dictionary write as it is and then, only when value is non-null, set value.Key to key and value.Parent to this. Null has to remain storable because the type explicitly accepts nulls, and it has no properties to set. I won't route through Add, since Add probably rejects existing keys, while the indexer must allow replacing. A replaced old child keeps its Parent pointing here. That is unchanged and probably worth a look separately. Tests should assign a tree with a different Key and Parent via the indexer and check both are updated. They should also check that assigning null stores null without throwing.